Watermarking a PDF renders a full-page transparent bitmap of the mark for every page, encodes it to PNG, and embeds it again, even when all pages are the same size. Long documents therefore take much longer to watermark than they should, and the saved file grows by one full-page image per page. Pages of the same size should share a single rendered overlay, so that time and output size scale with the number of distinct page sizes and not with the page count. The visible result must not change.

Today the watermark method opens the document for modification and loops over every page. For each page it creates an SKBitmap sized to the page in points times Scale, clears it to transparent, draws the mark with WatermarkRenderer.Draw, encodes it to PNG at quality 100, wraps the bytes in an XImage, and draws that image across the whole page with XGraphics in Append mode. The overlay depends only on the page width, the page height and the options. The options are fixed for the call. So every page of a given size produces an identical image, yet I render, encode and embed a fresh copy each time.

I plan to keep a dictionary keyed by the page's (Width, Height) in points, mapping to an XImage. The first page of a size renders the image through a small helper. Later pages of that size reuse it and draw it the same way. Reusing the same XImage object should let the PDF writer store it once, but I should confirm how the library handles an image drawn on several pages. Keying on the exact doubles is fine here: pages of the same nominal size report identical values, and the worst a near-miss can do is render one extra image.

Because the images now outlive a single loop pass, a per-iteration `using` no longer fits. I wrap the loop and `document.Save(path)` in try/finally and dispose every cached image afterward, including when cancellation throws mid-loop. Saving has to happen before disposal. The MemoryStream handed to XImage.FromStream is not disposed in the helper, because the image may still read from it. A test should watermark a multi-page document with uniform pages, plus one with mixed sizes, and check the result: each page carries the mark, and the file holds one image object per distinct size.